The arena codec hard-codes the "HTFCM" wire prefix in two places and the eight-player cap in its decoder check and error message. These copies can drift apart from the duel codec and the arena rules. The codec should use the shared definitions so the prefix and the player limit live in one place.

ArenaCodec builds its Header from the literal "HTFCM". Encode writes the same literal again as its first field. The player-list decoder rejects more than 8 entries and reports "maximum 8" using bare numbers. The duel codec owns the same prefix. The arena rules are moving their join cap to ArenaSettings.MaxPlayers, so this codec would be the last place still holding an independent copy. If someone changes the prefix or the cap in one place, IsArena, Encode and the decoder could disagree with the rest of the protocol. I'll point Header and Encode at DuelCodec.Prefix. The count check and its message will use ArenaSettings.MaxPlayers.

The rejection stays the same: the check is still strictly greater-than, and it still runs before any entry is parsed. I should confirm that DuelCodec.Prefix is accessible from here and holds the same text, so existing encoded messages still round-trip. A test should check that an encoded message begins with the duel prefix and passes IsArena. It should also check that a list of exactly MaxPlayers entries decodes, while one more fails with the limit in the error.